When I close the application with unsaved changes and answer "Yes" to saving, the application still closes even if the save fails, so the unsaved work is lost. In one save path a failed save also marks the document as unchanged. If saving fails, the close should be aborted so I stay in the application with my changes intact. Each save path should also correctly report whether the save succeeded.

In the window-closing handler, the `MessageBoxResult.Yes` branch calls `doFileSave()`. When that returns false, the branch only does `break`, which leaves the switch, so the close probably goes ahead and the user loses their edits. The real fix is to set `e.Cancel = true` and return. Because the handler exits early there, I also write `LogUtility.GetEndLog()` so start and end logging stay paired. `System.Environment.ExitCode = 10000` is set after that check, so a failed save no longer reaches it. This only helps if `doFileSave()` tells the truth. The save paths call `BM.TrySave(...)` but never store the result in `isFileSaved`, so I assign it in both the `curFilePath` and the `filePath` paths. The `DocDataFilePath` path is worse: it ignores the `TrySave` result entirely and then clears `WM.IsViewPageDataContextChanged` and `WM.IsDocumentDataChanged`, which marks unsaved data as clean.

On failure in that last path, I hide the indeterminate "物件ファイル保存中..." progress with an `IsHidden` notification and return `isFileSaved` before the dirty flags are cleared. I still need to confirm that `isFileSaved` is false at that point in this method. Tests should force `TrySave` to fail and check four things: the close is cancelled, the exit code is not set, both dirty flags stay true, and the progress notification is hidden. A successful save should still close the application as before.